The accessibility API that the Atlas view model plugs into has renamed its enums and changed a method signature. Accessibility states are now Active and Inactive. Highlight states are None, Secondary, Primary and Primed. Highlight options, highlight types and screen-model notifications have new member names too, and notifications now take a second argument. Until the Atlas adapter uses the new vocabulary it will not build. Access methods should still get a bracketed start and end around screen changes, and highlight, sharpening and state translation should keep working as before.

The Atlas view model has two jobs. It exposes itself as an accessible element, reporting a fixed `AccessibilityState` and bounds. It also translates between the accessibility library's enums and the Atlas-side Briteza enums. Every one of those touch points uses member names that no longer exist. It reports `AccessibilityState.Normal`. It sends `ScreenModelNotification.Started` and `Finished` with one argument. It enables sharpening only when the highlight state is `Highlighting`. Its switch mappers refer to `Normal`/`Disabled`, `Eligible`/`Highlighting`/`Highlighted`, `Initial`/`Animating`, and `HighlightRectangle`/`HighlightRoundRect`/`AnimatedHighlightRectangle`. The other view models that change alongside this one use the new vocabulary: `Active`/`Inactive`, `Primary` as the sharpen state, and two-argument notifications. This file has to follow them.

For the notifications, the screen-change bracket stays as it is. I set `_screenChanging`, send the start notification right away, and queue the end through `Task.Run` onto the main-thread dispatcher, with `FireAndForget(_logger)` logging any failure. Only the names change: `PageChangeStarted` and `PageChangeEnded`. The comment that explains the timing needs the same wording update. I pass `null` as the new second argument, as the other callers do. Nothing here has extra context to give, and inventing a payload would be guesswork.

Sharpening keeps its shape. The mode stays `Disabled` unless the highlight is in the active, timed state, and then it comes from `_userSettings.GetAccessMethodSharpen(Timing.Value)`. The selectable view model now checks `HighlightState.Primary` for the same purpose, so `Primary` is the counterpart of the old `Highlighting`. I use it here as well, so both places agree on when sharpening applies.

Most of the mappers are plain one-to-one renames on both sides. The accessibility state mapper keeps its catch-all: anything other than the active state, including unknown values, falls to `Inactive`. The doc comment should say `Active`/`Inactive` to match. The highlight state and options mappers keep their fallback to `None`. I pair `Secondary`, `Primary` and `Primed` with the Briteza enum's members of the same names. I pair `Activatable` and `Featured` the same way. The highlight type mapper changes more than names. The old set of rectangle, round-rect and animated rectangle becomes `Outline`, `Overlay` and `Invert`. I map each one to the Briteza member with the same name, and `None` stays `None`. Whether those new styles line up with how Atlas used to draw highlights is probably worth checking with whoever owns the rendering side. I do not claim they are the same look.

The Briteza enums on the Atlas side must gain these member names for the mapping to compile. I also need to check any other uses of the old Briteza names, such as the renderers that switch on `BritezaAtlasAccessHighlightType`. The fixed `AccessibilityState` this element reports becomes `Active`, which keeps it reachable by access methods.

Tests should cover a few things. Each accessibility state maps to the matching Briteza state, and an out-of-range value falls back to `Inactive`. Every highlight state, option and type maps to its same-named counterpart, and unknown values give `None`. Sharpening is requested only for `Primary` with a non-null timing, and `Disabled` is sent for any other state or when timing is missing. A screen change sends `PageChangeStarted` synchronously and `PageChangeEnded` only after the dispatcher runs, and it clears `_screenChanging` at that point.